The Ocean scene's tutorial manager is only a placeholder. It has empty tutorial scripts, no dialog, no UI camera for the taps and no reward pop-up. As a result, the scripted first-run tutorial (cast, hook, reel, first catch, rod reward) cannot actually play. Build it so the Ocean tutorial runs as scripted.

Today the Ocean scene setup creates an "OceanEventManager" object with a "Camera" child. It adds OceanEventManager and fills _tutorialItemContainer with eleven blank TutorialItems, one for each "Tutorial0" to "Tutorial10" child, then adds GestureManager. None of those items has steps. There is no dialog box, text, avatar or dialog button wired up, and no tk2dUICamera for the steps' _cam to narrow raycasts through. Nothing provides the rod reward pop-up either. So the tutorial has nothing to run.

Setting all of that up inline would swell the scene method, so I'll move it into a separate OceanTutorial(inGameUI, hookButton) helper in another part of the partial Scenes class. I pass in the start button, reel and hook button because the steps target those controls. The step scripts need care. A reward step also consumes the step after it, so it needs a filler step, and pause steps set the time scale to 0. A test should check that progression state 0 plays through to the reward and the return to Town. The other scene code after this call stays as it is.